The distance-limit parameter of `GetKmFromPoint` is still named `limiteMetros`, which clashes with the English naming used elsewhere in the API. It should be renamed to `limit`, and callers that pass it by name need to keep compiling and behaving the same.

The geometry test calls `seg.GetKmFromPoint(new Point(200, 10), out bool succLim, out _, out _, limiteMetros: 5)` and asserts that `succLim` is false, meaning a limit of 5 excludes this probe. C# binds named arguments by parameter name, so renaming the parameter in `CurveElement` breaks this call at compile time. I need to update it to `limit: 5`. I could pass the value positionally instead, but it comes after three out arguments, and the optional parameter list may contain other defaults. Keeping the argument named is less fragile and shows at the call site that 5 is the distance limit.

The assertion stays the same. The test should still show that a limit of 5 makes the lookup fail for this probe, so the rename does not change behaviour. Other callers that use the old name, probably elsewhere in the project, still need a look. The station-equation checks that follow in this test are unaffected. The return tuple of `GetStationEquations` gets renamed fields, though, so any test code that reads `raw` or `delta` by name probably needs the same kind of update.